Saving an entry crashes if the amount box is empty or holds something that isn't a number. That input should count as zero so the entry still saves, with the usual sign rule applied: negative for a debt (بدهکاری) and positive otherwise.

Separately, the update button writes to PassFaktorLinks and closes the form even when no serial was found for the account, so stale values get saved. In that case the record should be left alone and the user shown an error.

In the save handler, the amount text goes straight through Convert.ToDouble before Math.Abs, and the sign is then applied based on whether the selected type is "بدهکاری". Convert.ToDouble throws on an empty or non-numeric string, and that is where the crash comes from. I'll parse once up front with double.TryParse into a local amount. On failure it leaves zero, which is the behaviour I want. Both branches then build the text from Math.Abs(amount). Parsing once also removes the duplicated conversion in the two branches. I'm choosing TryParse over a try/catch around the existing calls because zero is a sensible default here and the failure isn't exceptional. A test should check that empty and non-numeric input both save as zero, that 250 becomes -250 for a debt, and that -250 becomes 250 for any other type.

In button3_Click, KEY() runs, and then DB.Update on PassFaktorLinks for the current IDPass runs regardless of the result. The comment already admits that when KEY finds no serial, the dictionary still holds whatever it had before, so old values get written. The field ceec9a642da9bcbfd9434f195fb4d5655 stays "0" when nothing is found. I'll put the update, the Cvariables.ReloadForm flag and Close() behind a check that it isn't "0". Otherwise the handler shows an error box reading "برای این حساب کاربری پارامتری یافت نشد" and the form stays open so the user can correct things. The comment needs rewording to match.

It still needs confirming that KEY actually resets that field to "0" on every call and doesn't leave it from an earlier lookup. If it doesn't, the guard could pass on old data. A test should cover both paths: an update followed by a reload and close, and an error with no write.